The protocol enumerations the MPC platform modules depend on now use new member names and a different set of values. ProtocolArea, FirmwareType and RsiCertificateType are affected, and so are MdBoardAddress, MdFwUpdateStatus and WriteProgramResult. The WiFi module still refers to the old names, so it no longer builds. Its certificate handling also assumes certificate kinds that the new definitions describe differently.

The WiFi module needs to follow the new vocabulary. It should report its wireless firmware area, tag versions with the right firmware type, and send each supported certificate kind to its proper cloud certificate area. Unsupported kinds should still be rejected.

Today the WiFi class reports ProtocolArea.ApplicationBackupOrWiFi as its firmware area. When it parses a version string it builds FirmwareVersion values typed FirmwareType.AppPerm. UploadCertificate wraps the certificate in a version typed FirmwareType.AppBlock. GetCertificateArea maps three cases: TrustAnchor to CertificateBlock, RootCa to CertificateWifi and ModuleCert to CertificateTLSServer. The three DeviceMaster types, like anything else, throw InvalidCertificateTypeException. None of these enum members exist any more in the updated definitions. Sibling modules are already being moved the same way: MpcBase now uses AREA_MPC_FW, Md uses AREA_MD_FW, and the firmware upload handlers now check WriteProgramResultSuccess.

For the firmware area, AREA_WIRELESS_FW is the obvious match. Version parsing keeps its structure. The string is split on dots, and only when there are exactly six parts are parts 1, 2, 3 and 5 parsed as bytes. Otherwise a zeroed version is returned. I only swap the type to FIRMWARE_TYPE_RELEASE. The new enum seems to describe release state rather than memory region, so the old AppPerm/AppBlock distinction has no direct counterpart. I use FIRMWARE_TYPE_RELEASE for the certificate container as well. That seems acceptable, because the container only carries the payload to UploadFirmware; the certificate area is what picks the destination.

The certificate mapping is the part that needs care. It cannot be a one-to-one rename, because the new RsiCertificateType splits kinds by SSL versus EAP, while the areas now available are cloud CA and cloud client. I map RSI_SSL_CA_CERTIFICATE and RSI_EAP_CA_CERTIFICATE both to AREA_CLOUD_CA_CERTIFICATE, and RSI_SSL_CLIENT to AREA_CLOUD_CLIENT_CERTIFICATE. RSI_EAP_CLIENT, RSI_EAP_PRIVATE_KEY and RSI_EAP_PUBLIC_KEY fall through to the exception, which keeps the behaviour of rejecting kinds the device area cannot hold. Because two CA kinds share one area, uploading one will presumably overwrite the other. I am leaving that as it is, but it needs checking against the firmware's expectations.

Other code that still uses the old member names also has to move. That includes callers of UploadCertificate passing the old certificate types, and anything comparing FirmwareArea values. The base module's Link property type is also changing to ILink, so code that relies on the concrete type probably needs a look. I'm not reintroducing aliases for the old names, because keeping two vocabularies would hide mismatches with the protocol.

Tests should pin down several things. WiFi.FirmwareArea should be AREA_WIRELESS_FW. Each supported certificate type should map to its area, and both CA types should land in the cloud CA area. The three EAP client/key types and any unexpected value should throw InvalidCertificateTypeException. Version parsing should give the expected major, minor, patch and build for a six-part string, typed as release, and should give the zeroed version for any other part count.